The order search screen can crash. Pressing an editor or keyboard action that carries no key event takes it down, and so can a search run while the results list is still on screen. Searching should be reliable from any keyboard, and a failed query should still leave an empty list.

The editor-action handler reads args.Event.Action in its else-if branch. It does this whenever the earlier branch does not match. Android soft keyboards often send editor actions with a null Event, so that read throws a NullReferenceException. I'll guard it by checking args.Event != null first. A null event with ImeNull then skips SearchData instead of crashing. Any keyboard path that still needs to trigger search that way probably needs a separate look.

In the query routine, listSource.Clear() empties the same list instance before the query runs. If an adapter or another view still holds that instance, it probably sees the contents change without being notified, or the list may not exist yet. Assigning a new List<OrderQueryEnt> avoids touching the old instance. The comment's promise still holds: if the query throws, listSource is left empty. I still need to check that whatever consumes listSource gets the new reference after the query, rather than keeping the old one. Tests should cover an editor action with a null Event and a search that fails partway.